After this prep mission fails once and resets, failure checking stays off for the rest of the session. A replay can no longer fail when it should. Every run should detect failure again, and the EMP step should not crash after a fail reset has disposed the van driver's car.

Right now the last step of the fail sequence sets FailControlIndex to -1 after fading back in. The comment next to it says that leaving it there turns Fail_Control off completely, and a later run only works if something else sets the index back to 0. As far as I can tell nothing does, so the second attempt at the mission never fails. The fix is to set the index to 0 at that point, which arms the check for the next run. I'm choosing that over resetting it at mission start because it keeps the state machine self-contained, and it matches what I'm doing in the sneaky Prep 3 Fail_Control.

The fail reset in Mission_Controller disposes the car handle. The EMP proximity check reads bandito.handle.Position with no guard, so it can dereference null after a reset. A null check there fixes that. A test should fail the mission, replay it, and check that it fails again. It should also check that the EMP stage survives a reset that leaves the handle null.